In the generated Android binding for the Twilio Video stats listener, calling onStats leaks a JNI local reference whenever the Java call throws. The local reference for the list argument should always be released, whether or not the call succeeds.

Right now the invoker's onStats looks up the method ID, converts the managed list of StatsReport into a local JNI handle with JavaList.ToLocalJniHandle, builds the argument array, and calls JNIEnv.CallVoidMethod on the Java object. Only after that call returns does it run JNIEnv.DeleteLocalRef on native_p0. If the Java side throws and the exception propagates as a managed exception, the delete never runs and the local reference leaks. With repeated stats callbacks that can pile up and overflow the local reference table. I'll wrap everything after creating the handle in try/finally so the delete runs on every path. The handle is created outside the try, so a failed conversion has nothing to free.

Other generated invokers in the binding that pass reference arguments probably have the same pattern and need the same treatment, so I still need to check them. A test should make the Java onStats throw and confirm that the local ref is released and the exception still surfaces to the caller.